Lottery country types are identified in more than one way. The number details screen switches on one set of constants, COUNTRY_TYPE, and the lottery page compares against another, country. Both stand for the same server countryType values. I want one named set of country types used everywhere, so that screens can't drift apart when a draw is added or renumbered.

Today UIGame40LotteryNumberDetails builds its title prefix by switching on curDetailData.countryType against COUNTRY_TYPE values: INDOLOTERE1130, CHINA, KOREA, SINGAPORE, SINGAPORE49 and INDOLOTER1730. Any other value leaves gameType empty. UILotteryPage checks for China 4D against country.KEY_CNTYPE_CHINA_4D instead. These are two definitions of one server field, and the spelling is already inconsistent (INDOLOTERE vs INDOLOTER). I'm adding a single enum, enCountryType, that mirrors the server numbering: INDO1130=1, KOREA=2, CHINA4D=3, SINGAPORE=4, SINGAPORE49=5, INDO1730=6. Both screens should compare against it.

The risk is the numbers. Each case label here must keep matching the same integer it matched before. I need to check that the old COUNTRY_TYPE and country values really are 1–6 in that order. If any differs, the title mapping changes silently. The default of an empty prefix for unknown types stays as is. Other users of the old constants still need a search before those are removed. A test should feed each countryType from 1 to 6, plus one unknown value, and check the resulting title prefix.